UI tests that need a signed-in user have no shared way to get one. Each test would have to create an account on the test server and drive the guide and login pages itself. Tests need a one-call way to reach the main page as a fresh user whose phone number does not collide with other runs.

The test driver class currently offers primitives like Tap, Type and Do, plus the Server handle it talks to, but nothing that gets a test past login. Any test needing an authenticated session would repeat the same steps: create the account on the server, dismiss the guide page if it shows, fill in phone and password, tap Log in, and wait for the main page. I want a SignIn helper that does all of this and returns the phone used. Phone numbers have to be unique across parallel tests and across processes. So I build them from a fixed prefix, the process id modulo 10000, and a counter bumped with Interlocked.Increment.

Server.AddUser is wrapped in Server.Gate so concurrent tests don't race on the server's user store. The release sits in a finally, so the gate still frees if AddUser throws. The guide page only appears on first launch, so I check Screen for "(GuidePage)" before tapping "同意" and "Skip". Callers can pass their own phone and password, and SignIn creates the account with them on the server before logging in. A test should confirm that SignIn ends on "== (MainPage) ==" both with and without the guide page showing.